The dictionary popup is hard to read and fragile because it compares against bare numbers. It looks up the mini-table item with a raw effect id of 3, and it positions the size lock with egg sizes 0, 1 and 2. A reader can't tell what these values mean without the data tables. They should be expressed by meaning, with behaviour left exactly as it is.

In PopupDictionary the table-set button is shown only when globalObject.user.cookItemIds contains the id of the item returned by StaticDataLoader.GetItemDataByEffectId(3). The nearby comment also speaks of "effect id 3". Further down, a switch on mEgg.size moves TransformObject/Lock to y offsets 0, -31 and -94 for cases 0, 1 and 2, with only Japanese small/medium/large comments to explain them. I'll swap these literals for the named constants: Constants.eItemEffectType.OPEN_PUT_GUDETAMA for the effect, and Constants.eEggSize.SMALL, MEDIUM and LARGE for the sizes. Each is cast to int, because the loader takes an int and mEgg.size is compared as one, and the cast keeps the switch cases constant expressions. I'll keep the "(3)" in the rewritten comment so the data mapping stays easy to find.

The same kind of cleanup is happening in other popups: PopupGetIdentitySerif's egg-size switch, item categories, cookware bounds and movie log states. So using the shared enums here is better than defining local constants in this class. The risk is an enum value that doesn't match the old literal. I still need to check that OPEN_PUT_GUDETAMA equals 3 and that SMALL, MEDIUM and LARGE equal 0, 1 and 2. A sizes outside these cases still leave the lock where it is. A test should pin down that the button's visibility and the lock offsets for each size stay the same.